The passage reading screen has several inconsistencies. The font-size dialog starts at 30 while the text is shown at 23 until a size is saved. The chapter heading is read without first moving to a result row. Paging past the first or last passage reapplies formatting to the old text. The bookmark button stores a different page value than the menu item and leaves the book heading empty. A failed menu bookmark still reports success. The screen should behave consistently and honestly, and both bookmark paths should save the same row id and heading.

Today the activity reads "FontSize" from the default shared preferences in two places with two fallbacks. The text view falls back to 23 and the size dialog's SeekBar falls back to 30. Before anything is saved, the slider therefore shows a size the text is not using. I'll make the dialog fall back to 23 as well, so the slider matches what is on screen. The comment about the mismatch then goes away.

The heading lookup indexes reader["tit"] straight after ExecuteReader without a Read() call. That relies on the provider exposing a current row before any advance. This happens in the initial load and again in both the next and previous page handlers. The proper fix is to call reader.Read() before indexing, in all three places. I'm not going to change the query text there.

The next and previous handlers select nass, _id and page, and they set pagetxt from _id. The bookmark code's own comment says page holds "the id or _id", so the value saved depends on how the user reached the row. I'll add id to the select list and read pagetxt from reader["id"]. Then page always holds the row's id, the same field the initial load uses, and I'll tighten that comment to just "id". The _id column stays the navigation key in the WHERE clause. There is a second problem in these handlers. When the next or previous _id has no row, index is empty, and the catch for ArgumentOutOfRangeException is empty. Execution then carries on with the old text, re-runs the bracket replacements on already formatted HTML, and reconverts a stale pagetxt. Closing the connection and returning from the catch leaves the page exactly as it was, which is the behaviour I want to describe in the comment.

The two bookmark paths disagree. The menu item inserts page (the row id), the marked-up text and the heading into page, nass and book. The button inserts Convert.ToInt32(pagenum), the printed page number, and no book column. The bookmark list therefore shows different page labels for the same passage, the button's entry has no book name, and opening it from the list cannot find the right row. I'll make the button insert page and head into page and book as the menu does. nasstext.Text stays as the nass value, so the button still saves the rendered text rather than the markup. The bookmark list screen also needs to delete by rowid instead of by page. Once two bookmarks can share a page value, deleting by page would remove both, so I'm changing that at the same time.

The menu's insert swallows every exception and then shows the "added" toast. I'll close the connection in the catch, show the exception message as a toast, and return true so the success toast and the navigation that follows are skipped. Leaving the connection open on that path would be a leak.

Tests should check that the font dialog opens at progress 23/50 when nothing is saved. After one bookmark from the menu and one from the button on the same passage, both entries should show the same page label and the same heading in txtcount. Tapping the button-made entry should open the passage it points to. Paging past an end should be covered by checking that the displayed text is unchanged rather than double-formatted.